The remark boxes in the touch-panel editors still rely on HDLPF for byte-length capping and for detecting an all-0xFF stored remark. That logic lives apart from the shared CommonFunction helpers used elsewhere. These editors should use one common place for it so that every panel caps and blanks remarks the same way.

In tbremark_TextChanged, when isSetValue is not set, the text is cut to 13 UTF-8 bytes with HDLPF.UTF8MaxLengthString, and the caret is then moved back to the end. When loading, a remark that is entirely 255 bytes is skipped through HDLPF.isArrayAll255. Otherwise it is decoded as UTF-8, but only for device types in intFourCunTouchPanleDeviceType. I want both calls to go through CommonFunction. For the cap I use GetRightString with encoding mode 1 and a null third argument. I infer that mode 1 means UTF-8, because the sibling button form maps its HoneyWell default-encoding path to mode 0. The 13-byte limit stays the same.

Other editors need the same swap: the light panel uses 24 or 13, and the button panel uses 13 UTF-8 or 20 default-encoding bytes. The HDLPF helpers probably stay in place until all their callers are gone. A test should pin down that multibyte text is never split mid-character at 13 bytes, and that an all-0xFF remark still leaves the box empty.